The alliance assault tests build their fixture with party direction codes 1 and 0. Those codes only matched the old numbering of MarchDirection, where Movement was 1 and Go was 0. MarchDirection is being renumbered so that each direction uses the code the server actually sends: on its way is 18, at the target is 20, coming home is 13. The tests should describe parties with the new codes, so they keep checking that the onslaught starts at the threshold and that nothing is sent below it.

In the Assault fixture, party m1 (Ragnar, 400) carries "did": 1 and m2 (Asa, 300) carries "did": 0. StartBelowTheThresholdSendsNothing rewrites m2's "did": 0 into "did": 1. That turns a party that has reached the target into one still on its way, which drops the assault below the threshold. These literals were picked to match Movement = 1 and Go = 0. In the renumbered MarchDirection, Movement is an alias of Outgoing (18) and Go is an alias of Produce (20). The values 0 and 1 are no longer members at all, so the fixture would describe directions the client cannot name.

I keep each party's meaning and only swap the numbers. m1, on its way, becomes 18. m2, at the target, becomes 20. The below-threshold test's Replace then has to search for "did": 20 and write "did": 18. I could have kept 0 and 1 by adding them as extra aliases in the enum. That would keep numbers the server does not use for these states, and the point of the renumbering is to match the server, so I update the test data instead.

Replace works on plain strings, so I check that "did": 20 occurs exactly once in the fixture. It does: only m2 has it, and m1's 18 is left alone. I have not checked whether the other alliance, march or assault fixtures still use the old direction codes, and they probably need the same look. The tests should still pin down two cases. With one party on its way and one at the target, the onslaught-started path fires. With both parties on its way, nothing is sent.